In the Form2 tests, the topic list helper `TopicList(form)` is called again for each use within a single test: twice when checking the item count and selection, and twice when setting the selection and raising the double-click. This makes the tests noisier than they need to be and harder to read. They should fetch the list once per test and reuse it, with the same assertions as before.

Right now the show test calls TopicList(form) once to assert there are 80 items and again to assert the SelectedIndex equals the highlighted value. The double-click test does the same: it calls TopicList(form) to set SelectedIndex to highlight, then again as the target when invoking Control.OnDoubleClick through reflection. Each call probably looks up the same control, so the repeats add nothing and clutter already long lines, the reflection one most of all.

I'll keep one local, list, per test and use it throughout. That leaves the helper untouched, so nothing elsewhere changes. It also makes plain that the selection is set on the same instance that receives the double-click. Both tests keep their current assertions: the Maximized window state, the count of 80, the highlighted index, then tek, tek2 and the form no longer being Visible. These checks still pin down the behaviour, and none of the expected values move.